The main window class is called MainForm, and its Load and MouseDown handlers already follow that name. The closing handler is still named Form1_FormClosing, a leftover from an old default form name. Comments across the file refer to it by that stale name too. Rename the handler so it matches the form, keep the close behaviour exactly as it is, and keep the comments consistent.

Right now the form's closing handler is Form1_FormClosing. It logs its own name through logger.Debug, checks systemTrayClose, and cancels a plain Close into a hide unless a close flag is set. Several places in the code rely on that behaviour and explain it in comments that name the handler. One is the invalidDeviceClose path after the SMBIOS check fails. Another is the startup Close when the cloudpc sysfolder exists. A third is button_Close_Click. The form's Load and MouseDown handlers already follow the MainForm_ pattern, and this handler is the only odd one out. I'll rename it to MainForm_FormClosing rather than leave it alone or add a wrapper, because a pure rename keeps the logic untouched.

The wiring lives in the designer file, where FormClosing is subscribed by method name. That subscription has to change in step with the rename, or the build breaks. I'll update the logger.Debug string so the log names the handler it actually ran in. I'll also fix the three comments so they don't point at a method that no longer exists. A text search for "Form1" across the project is worth doing to catch any other references. Nothing functional changes. The check afterwards is that the build succeeds, that pressing the close button or closing at startup still hides to the tray, and that the invalid-device path still truly closes.